Some methods on the in-game UI root use local names like `num`, `array`, `array2` and `text` that say nothing about what they hold. This affects the supply progress bars for a city, the saved mail loading, and the reading of saved game settings. Reading these methods means keeping in your head which counter or split result each name stands for, and that makes order-sensitive code easier to break. The locals should get names that describe their contents, and nothing the player sees or any saved data should change.

Three spots in this UI class rely on generic locals. In the supply group method, `num` counts how many bars have been filled so far. It serves both as the slot passed to `fillOneBar` and as the index into `supplyGroupPro` from `SaveUtil.getSupplyGroupPro`. It only advances when a need such as `need_food` or `need_m1` is non-zero. In the mail loading code, `array` holds every saved mail from `SaveUtil.loadAllMail`, `text` holds one of them, and `array2` holds its '#'-separated parts, read by position 0 to 4. In the pause setup, `array` holds the result of `SaveUtil.loadGameSet`, and positions 0 to 7 feed the music, sound, HeXie, language, arrow, fps, ten-button and local push settings.

All of these work. The problem is that the names hide intent. The comments above each block already explain the meaning, for example that the bar order must match the saved progress order, or that mail fields are name, info, item id, count and key. The variable names should carry some of that meaning too. I'm renaming them to `barIdx`, `mails`, `mail`, `fields` and `gameSet`. Related helpers elsewhere in the project get the same kind of rename.

I could go further. The eight near-identical supply branches could become a table-driven loop, and the settings array could become a small typed structure. I'm not doing that here. The bar code depends on `barIdx` only moving forward when a need is non-zero, and on the branches running in a fixed order. Rebuilding it risks shifting which saved progress value lands in which slot, and the comment says that order must match the saved data. A rename keeps every condition, every index and every call exactly as it is, so the change can be checked by reading it.

Some existing behaviour has to stay exactly as it is. Mail rows still receive the loop index `i` even when an earlier entry was skipped by the catch block, and `getOneRewardOver` still does its renumbering. The index values into `fields` and `gameSet` stay the same. So do the comparisons against "1" and the `int.Parse` calls. The settings code still assumes at least eight entries, and I'm not changing that.

The main risk in a rename is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that nothing else in the surrounding methods is already called `mail`, `mails`, `fields`, `gameSet` or `barIdx`. I also want to check whether this partial class, across its other parts, has a member with any of those names. A local would then shadow that member without any error, which would be confusing. `mail` and `fields` sit inside the loop, so they only need to be unique within that method.

Since behaviour must not change, testing is about keeping results identical. The project should build. A city with a mix of zero and non-zero needs should show the same bars with the same progress in both groups. Loading mail that includes a bad entry should still log and skip that entry, load the rest, and pass the same `i` values. Saved game settings should restore the same music, sound, language, fps and other toggles as before.